When I preview another skin in the skin selection and then pick the skin I already own again, nothing happens and the preview stays on screen. Choosing the kept skin should bring it back. The saved skin should also be applied at startup, not only after a manual change.

Right now, when isStore is true, the store path compares the currentIndex field directly with the requested index and returns early when they match. A preview goes through the other branch and does not touch currentIndex, so after previewing skin B, choosing the stored skin A again looks like a no-op and returns. The displayed skin stays on B. The real state has two parts, the kept skin and the one shown, and the check only looks at the first. The early return exists to skip needless work. I will keep it, but only when the requested index is both the stored skin and the one currently shown, tracked in tempIndex. Storing updates tempIndex too.

At initialization, after nameList is filled, I will set tempIndex to CurrentIndex and call SetResource(CurrentIndex). That way the saved skin shows at startup and the tracking starts out consistent. The preview branch probably needs to set tempIndex as well, and I still need to check that. A test should cover the case of storing A, previewing B, then storing A again, and confirm that A is shown. It should also confirm that storing A twice in a row still returns early.